A pedestrian controller that has no waypoints throws an exception every frame instead of just standing still. Such a walker should stand idle, with its animator speed at zero and no errors logged. Separately, when the player hits a pedestrian, the hit reaction (death animation, hat separation and so on) can fire more than once. It should happen only for the first player contact.

In the update path, once currentWpNum reaches waypoints.Count the walker sets the animator's "Speed" to 0 and copies the rotation of the last waypoint. With an empty list, currentWpNum starts at or above zero, so that branch is taken at once and waypoints[waypoints.Count - 1] indexes -1, which throws every frame. I'll keep the early return and the zero speed, and only read the last waypoint's rotation when the list is non-empty. Then an empty walker simply keeps its own facing. I don't want to reject empty lists at start, because standing still is a reasonable use. A test should add the controller with an Animator and no waypoints, run a couple of frames, assert that no exceptions were logged, and check that "Speed" reads 0.

In the collision handler, each contact between this body's own collider and something rooted on the Player layer runs the hit branch. Several contacts in one collision, or later collisions, can run it again. I'll add !isFailure to the condition so only the first hit counts. This assumes the hit path sets isFailure; I still need to confirm that it does.